The Cyrodor UI library has reorganized its namespaces under Cyrodor.UI.Core.API. The old Cyrodor.UI.* namespaces no longer resolve, so the BoxMenu component in SyviRen.Core fails to build. It needs its imports updated so it compiles against the new layout.

This file in SyviRen.Core.Component.BoxMenu imports the old flat namespaces: Cyrodor.UI.Animation, Widget, Animation.Implementation, Property.Interface, Rotation, Graphic, Menu and Threading. After the library restructuring, these types live under Cyrodor.UI.Core.API. Widgets are split between UIElement, UIElement.Container and Component, and menu types move to Component.ContextualMenu. There is no one-to-one rename. Rotation has no direct successor, and what it supplied probably comes from Core.API.Service now. I would rather point each import at where its types actually went than add aliases or a compatibility shim. Other SyviRen files are moving to the same layout, and a shim would only delay the breakage.

The risk is ambiguity or missing types. A name could exist in both Component and UIElement, or a type could have moved somewhere I did not import, such as Utils or Structure. Fully qualified references like Cyrodor.UI.Property.Interface.Orientation also need rewriting, as another view needs. The check is a clean build, plus confirming that the box menu still animates and opens its contextual menu.